When a failed cluster member comes back, this server releases that member's devices. It releases every device listed in the member's configuration, including any that share an id with a device this server already held before the failover. In that case the server loses its own device. Resume should remove only the devices the failover actually brought in, so the server's own devices stay in place.

Today handleclusterresume walks every DEVICES row in clusterdataset, the failed member's configuration. For each id that still exists in serverdataset it calls detachdeviceparsers and removedevicedata. The failover merge imports rows with ImportRow, and a ConstraintException leaves an existing row as it is. So when the member's device id collides with one of this server's own, the import is skipped and the local device stays. On resume, though, the id is present in serverdataset, so the local device gets detached and deleted. The member's configuration alone cannot tell which device ids were really imported, so comparing it against serverdataset is the wrong source.

My plan is to record, during the merge, the DEVICES ids whose ImportRow succeeded, keeping them in a list on the server. Resume then iterates that list instead of clusterdataset and clears it afterwards. I keep the existing check that skips ids no longer present in serverdataset. For the test, the failover should carry one colliding id (2) and one new id (9). After resume and stop, the DEVICES table should hold only this server's rows, 1 and 2.